When updates for a list of entities arrive as JSON, the whole JSON payload is parsed into dictionaries again for every single entity. Large update batches therefore do quadratic work. Each entity's change set should be read once per request so bulk updates scale linearly.

The method turns jsonString into a typed list of primaryEntityType and then loops over it with a counter. On the update path, each iteration runs JsonConvert.DeserializeObject<List<Dictionary<string, object>>>(jsonString) again and takes only element counter - 1. With n items, that parses the full n-item payload n times. The cost is quadratic in allocations and CPU, and it grows with batch size. The result is also the same on every pass, so the repeated parsing gains nothing.

I'll parse the dictionary list once, next to the typed deserialization, and index into it inside the loop. On the insert branch the dictionaries are never used, so I only parse when forInsert is false and leave the variable null otherwise. That way inserts pay nothing extra. Because both lists come from the same string, their order and length should match, and the counter indexing stays as it is. A test should pin down that each entity in a multi-item update gets its own change set, for example by feeding entities with different keys and checking that the unknown-property check fires only for the offending one. It should also check that inserts still work.